When products arrive on a device through sync, they do not show up in catalogue search. Changed products can still be found only under their old name or code. Undoing a sync apply has the same fault: removed products can still turn up in search, and restored products are searchable only by the synced values. Search should always match what is stored after sync and after undo. This file also has to keep working with the renamed diff fields and the current price-type and source-kind values, so that mobile measurements and note photos are still classified correctly.

Today `SyncPlannerAndApplier` writes products only through EF: new ones go in with `db.Products.Add`, existing ones are changed with `UpdateProductFromDto`, and the undo path either removes a created product or runs `RestoreProductFromDto` from the `BeforeJson` snapshot. None of these paths touch the full-text index. The `product_search` FTS5 table is outside the EF model, so change tracking never updates it. A product that is synced in, or deleted again by undo, therefore leaves the index out of step with the `Products` table.

The catalogue persistence code now documents the rule: every product write refreshes its search row through `CatalogRepository.UpsertSearchRowAsync`, and that includes imports, merges and sync. I am following that rule. After each create and update in the apply loop, I call the upsert with the same `db` and the in-memory entity. In undo, a created product gets `DeleteSearchRowAsync` by its id, and a restored product gets an upsert after `RestoreProductFromDto`. Two alternatives suggest themselves: SQLite triggers, or rebuilding the whole index at the end of an apply. Triggers would hide the table further from the code, and a rebuild costs a lot on a big catalogue. Passing the same context probably keeps the raw SQL on the apply's connection and transaction, so a rollback also undoes the index writes. I still need to confirm that apply and undo run inside a transaction and that the helper joins it.

I also need to check ordering. The upsert runs right after `Add`, before `SaveChanges`, so it has to build its row from the entity's fields and not read the product back from the database. I expect that is why it takes the `Product` itself. On undo, the delete goes right after `Remove`, using `createdProduct.Id`, which is still known at that point.

Other parts of this file no longer match types that have moved on. In `SyncProductDiffDto` the named arguments are now `LocalTargetId`, `OldSalePriceNet`, `NewSalePriceNet`, `OldPurchasePriceNet` and `NewPurchasePriceNet`. `LocalTargetId` is more honest than the old name: for an update it carries `local.Id`, not the incoming id. The positional arguments stay as they are. The price types used elsewhere, for example in the PDF import, are `PriceType.Fixed` and `PriceType.Individual`. A mobile measurement with no price, or a zero price, therefore becomes `Individual`, which is left for the owner to price, and one with a price becomes `Fixed`. The review note stays as it is. A note photo is stored as a `SourceMaterial` with `SourceKind.File`, because what arrives really is an uploaded file with versions and a hash. I should check that the enum really has that member and that nothing downstream still expects the old kind for mobile notes.

Edge cases: if an update also changes the name or SKU, the old terms must stop matching, so the upsert has to replace the row and not just add another. An undo of a created product that has already disappeared hits `continue` before the delete, which is fine because there is nothing to clean up. An update record with no snapshot also skips both the restore and the upsert.

Tests in the two-instance sync suite should pin the behaviour. After A sends a new product, a search on B finds it. After A renames a product and syncs, B finds it under the new name and not the old one. After undoing the apply on B, the created product is gone from search, and the updated product is found again under its restored name. It would also be worth checking that a priceless measurement turns into an `Individual` item.